When the game runs against a server, picking a favourite card in the collection does not show up on the main menu profile: the player's own copy never takes the value the server kept, while stand-alone play does apply it. The profile's one-time rename also needs pinning down end to end. If the panel still offers a second rename, the server should refuse it with the "name change used" error. After a restart the first name should stay, and the edit button should be gone. Both are visible to players, and neither is covered against a real server.

The client's message dispatch handles responses like DailyMissionClaim through handleTypedMessage, but it has no case for EMessage.SetOption. When the server answers a favourite card or cardback request, the reply is probably dropped, so the client's player data keeps the old favourite. Stand-alone play applies the option locally, which is why the bug shows only against a server. The emote slot and the faction panel already apply their own options, so the gap is limited to the favourites.

I want the client to take the value the server sends back, not set it optimistically when the button is clicked. That way a refused or altered value is what the player sees. I add a SetOption case that accepts only options starting with "fav" (ordinal comparison) and a non-null Option. It reuses applyOptionLocally, the same path stand-alone uses, and treats a null return as handled. Narrowing to "fav" avoids applying emote or faction options twice, since those are already applied elsewhere. A null Option must not throw, so it is checked first.

The test runs in the server-backed suite and starts with StartServer and Program.Run. It picks Tide Sprite, which the default player owns, while the default favourite is Ember Imp, so a correct result cannot be mistaken for the starting state. It opens the card's info panel through the crafting-panel helper and clicks the favourite button. It then waits until Client.FavoriteCard equals that GUID. Before pressing the top bar's back button it escapes any modal states. It waits for the main menu scene, no scene change in progress, and the Main panel. Then it checks that the profile details list an entry labelled FavoriteCard whose value is the card's localized name. Opening the profile waits until the name field matches the player's name, so the panel is actually populated before the test asserts on it.

For the rename, two small helpers keep the test readable: one opens the profile, and one clicks edit name, types into the text input dialog, confirms, and waits past the "ChangingName" dialog. The first rename must leave no dialog up and update the name field. A second rename, attempted while the button is still there, must produce ErrorNameChangeUsed. That tests the server's rule rather than the UI hiding the button.

After dismissing that error, a fresh process and login must show "Renamed" and an inactive edit button, which proves the first name persisted and the allowance is spent. The test finishes with AssertNoErrors so that no logged exception slips through. Other parts of the player data path may need a look if FavoriteCard reads something other than the copy applyOptionLocally updates.